In the main form, the branch for the A Nonstop industrial waste manifest in the print-coordinate dialog looks up its slip-kind entry differently from the printer-settings handler. It should look it up the same way, so both paths agree and build against the current slip-kind collection.

In the D_Manifest_IndustrialWaste_A_Nonstop case, the code casts the Obj_Info of an entry to NSD_DenpyoDataInfo.NSD_DenpyouKindCtrlInfo. It reaches that entry by calling .Item on ClsPub_Denpyou_PRunInfo with CstIntPub_DStyle_ManifestIndustrialWaste_A_Nonstop. After that, Cmb_DKind.SelectedIndex 0 picks the Nonstop kind and any other index picks the second kind. TSMI_SerPrinter_Click_Sub, which is being moved to the NSD types, indexes ClsPub_Denpyou_PRunInfo directly for the same constant. If that collection's type no longer offers a named Item member, for example because it is now an array, this case probably stops compiling. I still need to check the declaration to confirm.

I could instead change the declaration to keep .Item working. I would rather use the plain default-index form, because it works for both arrays and indexed collections and matches the sibling handler. The cast, the SelectedIndex branch and the DenpyouKind assignments stay as they are. I should also search the rest of SFrm_Main for other .Item calls on this collection. A test should pin that this branch receives the Nonstop entry, and that index 0 gives Nonstop while any other index gives the second kind.